The shared data service misbehaves in several small ways. If a queued device call throws, the caller waiting on it can hang forever instead of getting a failure. TrySetTimeout reports success even when the device rejects the timeout. A failed reconnect can leave the service marked as connected, holding a stale handle. Parsed replies lose real trailing characters, such as a value ending in "b". Dispose can tear down the queue's wake-up event while the worker thread is still using it. I want each of these to report or clean up correctly, so that callers get honest results and shutdown is clean.

The service runs device calls on one worker thread. It pulls ExecutionObject items off SerialQueue, and each caller blocks in WaitResult until Invoke sets that object's AutoResetEvent. Invoke calls ExecutionFunc with no guard, so if the provider throws, the event is never set. The exception escapes on the worker thread and the caller blocks with no end. I'll wrap the call and store -1 on any exception, which matches what the callback form of TrySetDeviceValue already returns. The event is set whether the call succeeds or not. Each object is waited on once and only ever goes from unset to set, so a ManualResetEventSlim is enough. It also avoids taking an operating system handle for every queued call.

TrySetTimeout discards the provider's return code and returns true whenever nothing throws. I'll compare that code to 0, the same success test TryCloseDevice applies to its result in the sibling service. TryOpenDevice closes any existing handle but leaves the old number in _deviceHandle. If Open then throws, the field still holds a closed handle and IsConnected keeps its earlier value. So I'll reset the handle to -1 straight after the close, and clear IsConnected on both the failed-open path and the catch path.

The reply parsing rebuilds the reply from the split pieces, appending the two characters of the "\b" separator after each one. It then calls TrimEnd with those characters as a set, which strips every trailing backslash and every trailing 'b', not just the last separator. A value ending in "b" gets cut short. Taking the builder's contents minus its final two characters removes exactly the separator appended last. That only holds if the loop appends at least once; otherwise the length would be below 2 and the substring call would throw. I need to check the loop bounds in both branches to confirm it always runs in those cases.

Dispose sets _isStopQueue, signals the event and disposes it at once. The worker may still be between checking the flag and calling WaitOne, so it can touch a disposed event. I'll Join _queueThread before disposing. Marking _isStopQueue volatile makes sure the worker sees the write rather than a cached value. Joining has two edge cases I need to look into: Dispose being called from the worker thread itself, which would deadlock, and _queueThread never having been started. The close through the queue still happens first, while the worker is alive.

The DeviceDataService copy of these classes has the same defects, so it gets the same fixes. Its queued close should also reset the handle. Its TrySetDeviceValue takes error by value, so the message never reaches the caller. That parameter has to become out, both in the interface and at call sites such as the existing test. The pooling service's stop event is separate work going in alongside this.

A test should pin down the throwing case. An ExecutionObject from each namespace, built around a function that throws, should give -1 from WaitResult after Invoke and should not throw or block. The existing round trip should keep passing with the out parameter. It would also help to cover a parsed multi-part reply whose last value ends in 'b', and a timeout the provider rejects.